Updating a product type currently fails or misbehaves. The update assigns the key column ProductTypeId, which is an identity column, and it binds the creating user's ID as an integer when the value is text. Product type edits should save the name, comments, store and creator details reliably.

Right now the ProductType update statement assigns ProductTypeId to @ProductTypeId while also matching on it in the WHERE clause. Since ProductTypeId is an identity column, SQL Server probably rejects any statement that sets it, even to its current value. So the set list should name only ProductTypeName, Comments, StoreID, CreateUserID and CreateDateTime, and use the key only for matching. Keeping the key assignment and switching on identity insert is not an option, because identity insert applies to inserts only. Also, @CreateUserID is bound as SqlDbType.Int, but the user ID is text, so I'm changing it to VarChar with size 50. I still need to confirm that the column type matches.

The sibling data-access class runs the same update and has the same Int binding, so I'm fixing both. That keeps the two copies from drifting apart. Every listed column is still overwritten from p, so callers still need CreateUserID1 and CreateDateTime1 filled in. The method also still returns 1 no matter how many rows change. A test should update an existing product type whose creator ID is non-numeric. It should then check that the row's fields changed and its ProductTypeId stayed the same.